Requests in the crop protection, field notes, fields and ads areas cannot build their addresses. They look up the base URL and endpoints in configuration under the constant's name written as text, not under the constant's value. Every request should resolve its real configured address.

In this crop protection records request, GetUrlInternal passes the literal strings "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetCropProtectionRecordsEndpoint" to _configService.GetValue. So the lookup uses the name of the constant as the key, not the key the constant holds. That is probably why the base address or endpoint comes back wrong or missing. As the existing comment says, a missing key only shows up when the address is built. The fix is to pass NetworkServicesConsts.BaseUrl and the endpoint constant themselves. I still need to check that their values match the keys the configuration really contains. The same quoted-name pattern appears in the other request classes: crop protection add, notes, cost notes, crop rotation notes, field records, field removal and interstitial ads. All of them get the same treatment.

While I am here, I also move the repeated "fieldId" query key, and the "quality" key in the ad request, into a shared set of parameter constants. This stops the spellings drifting apart between requests. The constant has to keep the exact value "fieldId" so the server still sees the same query parameter.

A test should pin down the full URL: the configured base, combined with the endpoint, plus fieldId set to the hyphenated Guid. It should also cover the Guid.Empty default when SetFieldId is never called.